The global UI controller subscribes to scene-load events and never unsubscribes. Once the controller is destroyed, loading a scene still runs its handler, which touches a camera that may no longer exist and can throw errors or keep the object alive. Subscription and cleanup should match the controller's lifetime.

During setup, `UIController_Global` attaches an anonymous delegate to `SceneManager.sceneLoaded`. That delegate enables the `cam` camera only when the loaded scene's name is "loading". `OnDestroy` calls `removeListeners()` and clears `Instance`, but it never detaches the delegate. Because the delegate is anonymous, there is no reference to remove it with. The static event therefore keeps the destroyed controller reachable. On the next scene load the delegate runs `cam.GetComponent<Camera>()` against a destroyed object, which probably throws. If a new controller is created later, the handlers also pile up.

My fix is to move the body into a named method and subscribe with a method-group reference. `OnDestroy` can then unsubscribe with `-=`. Storing the lambda in a field would also work, but a named method is simpler and more readable. The scene-name check stays exactly as it is. A test should destroy the controller, load a scene, and confirm there are no errors and that the handler no longer runs.